The contest rank row test for profile pictures points the picture URL at the fake game server's AliveCheck endpoint. This leans on an unrelated server route that happens to return something. The test should instead fetch a real picture from a dedicated source that it controls.

Right now A_profile_picture_is_loaded_from_its_url sets the first user's ProfileImgUrl to Server.Url plus "AliveCheck". It then calls SetContestRankInfo for UID u2002 and waits until the Picture/Texture UITexture has a mainTexture. That couples the picture test to the liveness endpoint of the game server stub. If AliveCheck changes or goes away, the test breaks for reasons that have nothing to do with images.

I'd rather spin up a separate LocalHttp inside a using block and register a "/face.png" route that answers with a body. The user's ProfileImgUrl then points at pictures.Url plus "face.png". The using block disposes the listener afterwards. The assertions stay the same: the texture ends up non-null and Picture/None is not shown. LocalHttp probably needs a Routes map that takes request and response handlers and an Url property. That support may need adding or checking elsewhere.